Two spots in Stage3Types cast ObjectRecord fields to int where C# already widens them. The casts add noise and probably trigger redundant-cast hints. Drop them so the code reads cleanly, with no change to the computed pointer or drift velocity.

In Pointer I add r.Vx to a word read from _buildD8, and in the carrier setup I compute aim from 0x4000 minus r.X, masked to 16 bits. Both have an explicit (int) cast on the field. Vx is stored back through a (ushort) cast, so it is a ushort, and X is probably ushort as well. C# promotes a ushort operand to int in arithmetic with an int, so the casts change nothing. I only need to check that neither field is a uint or a wider type, because then dropping the cast would change the result.

Operator precedence stays the same. Subtraction binds tighter than &, so aim is still (0x4000 - X) & 0xFFFF with or without the cast. Negative intermediate values come out identical, because the promoted int subtraction is what happens either way. No other code needs to change. A test should pin the examples the comment gives: X 0x2000 yields Vx 0x80, and X 0x6000 yields 0xFF80. It should also check that Pointer returns the table word plus Vx for a few C values.